The Vita device code that launches, removes, kills and uploads apps is harder to read than it should be. Locals are named for the wrong thing: the launch operation is called a "block" operation, and removal is labelled as a "root app" operation. Several methods build a temporary variable only to return it on the next line. Upload also attaches an empty Completed handler. I'd like this tidied so each method states plainly what it returns, with no change in behaviour.

In the Vita code, RunApp builds a ThreadAsyncOperation named blockOperation, although it launches the app from download mode. It returns that operation when track is false. RemoveNamedApp, KillAllPssApps and Upload each assign a new ThreadAsyncOperation to a local and then return it. Upload also subscribes an empty delegate to operation.Completed, which does nothing. Only the names and structure cause confusion; the work each lambda does is fine. That work is taking locker around GetConnection().UninstallApp or InstallApp, or calling KillApps.

I'll rename blockOperation to launchOperation and keep it as a local, because RunApp uses it in both branches of the track check. In the other three methods I'll return the new ThreadAsyncOperation directly and drop the empty Completed subscription. Removing a no-op handler shouldn't change anything, since it runs no code. The descriptions, the true flag and the lambda bodies all stay the same. The Android sync code gets a matching cleanup. There the device parameter is renamed to installRoot to reflect what it holds, and the intermediate root variable is folded into a direct return. No callers need to change, because no signatures do apart from that parameter name. A test, if we want one, should check that each method still returns an operation with the same description, and that running it calls the expected connection method under the lock.